PACKSSDW produces wrong results for out-of-range dwords. Each signed dword should saturate to the signed word range when it is packed, but today it is clamped at 32 bits. Values outside ±32767 therefore get truncated instead of clamped, and the emulated instruction's output is incorrect.

In the loop over `qtdDWordsPack`, each signed dword of the destination goes to word i and each source dword goes to word i + half. Both pass through `Utils.OperationSignedSaturation` with width 32. A dword already fits in 32 signed bits, so that clamp never changes anything. `SetWordSigned` then gets a value that may be outside 16 bits and probably just keeps the low bits. The fix is to saturate at width 16, the target width of a packed word. That matches how PACKSSWB saturates at width 8 for bytes. I don't need a separate clamp or cast, because the width argument already expresses the target range. I'll also fix the comment that describes the clamp.

A test should pin the edges. 40000 should become 32767, and -40000 should become -32768. 32767 and -32768 should pass through unchanged. It should check that source results land starting at word `half`, on both mm and xmm sizes.